Removing a device from a group can wipe out the group's other devices. When several userinfo rows belong to the group, for example an admin's row with both devices and a user's row with only the removed one, the group can end up with an empty device list. Removing one device should leave every other device of the group in place, in every row.

In the remove handler, the reader walks every userinfo row of the group, but `str` is reset to "" at the top of each iteration. The single update that follows therefore writes whatever list the last row produced. If the last row read is a user's row listing only the selected device, the empty string goes to every row, and Device2 is lost. I will stop resetting `str` and gather the surviving entries from all rows. Because rows overlap, each entry must be added only once, so I check the comma-wrapped `str` before appending. The bare `catch (Exception)` is also wrong: if reading fails, the code still goes on to write a partial or empty list. It should show the message, reload with form1_Load and return so nothing is written. A similar catch in another handler probably needs the same treatment.

The test inserts a second row for 'alice' holding only Device1. It waits for the list to change rather than for one exact value, because read order is not fixed. It then asserts that both group rows read exactly Device2.